The local asset database can store and fetch cached files. It has no way to list the cached variants of an asset, such as the same URL with a variant query. It also cannot keep metadata computed for an asset, like bitmap dimensions. Callers need both, so they can skip recomputing and can choose among existing variants. The engine start tests should check that these work.

LocalDB keeps cache records keyed by URL in tables.Cache, plus a list of generic Records. Nothing groups the entries cached under one asset URL with a query as a variant identifier. There is also no place to persist IAssetMetadata. I want variant lookup to strip the query from the asset URL, append "?", and do an ordinal prefix match over the cached URLs. That way "remote?small" is found from "remote". Metadata goes into a new dictionary in the persisted tables, keyed by AssetIdentifier. It holds the type's assembly-qualified name plus its JSON, so it deserializes back as the concrete type it was saved as. If the type can't be resolved, or the identifier is null or missing, the lookup returns null instead of throwing.

The engine start test should store a variant file without moving it. It should then assert that exactly one variant comes back and that its path matches. It should save a BitmapMetadata for the remote URL and read it back as a BitmapMetadata with Width 64. It should also confirm that the permanent-storage URL has no metadata, since the key is the exact identifier. The test needs a using for Elements.Assets.